Chord names from songs can carry a slash bass ("C/E", "Bm/A") or a flat root ("Bb", "Ebm7"). The chord-note lookup only accepts roots spelled as in _notes with no slash, so these chords fail to resolve to notes. They should play like their plain, sharp-spelled equivalents.

GetChordNotes splits the name into a root and a suffix. If the name contains '#' or 'b', the root is two characters. It then looks the root up in _notes with FindIndex and adds the suffix's interval diffs, wrapping at 12. _notes holds sharp spellings only, so "Bb" gets no match. A "/E" tail would end up in the suffix and probably match no chord type. My fix is to drop everything from the first '/' before parsing. Just before the lookup, if the key ends in 'b', I replace it with the note one semitone below its letter: (index + 11) % 12. That way "Cb" wraps to B and "Fb" maps to E.

I am not adding flat entries to _notes. Other code probably indexes it as twelve sharp names, and I want chordNotes[0] to stay in that spelling. The NoteLoaps chord setter needs the same two steps, and its caller's comment needs updating. The sequencer should strip slashes before building chord buttons. Tests should pin down that "C/E" gives C's notes, "Bb" gives A# D F, and "Cb" gives B.